The name-escaping helpers in this channel class, which swap characters like periods, spaces and semicolons for lookalike Unicode characters and back, use single-letter or misleading local names. A variable called `semicolon` often holds a fullwidth question mark or a fullwidth vertical line, and `q`, `q0` and `q1` say nothing about what they hold. This makes the mappings hard to read, review or extend without mistakes. I'd like the locals renamed so each one says what it holds, with behaviour left exactly as it is today.

There are three routines involved. The first one escapes a name. It swaps a leading or trailing period for U+2024 and a leading space for U+00A0. Then it runs a series of Replace calls: U+FF1F becomes U+203D, U+FF1B becomes a plain semicolon, and U+FF5C becomes U+2502. GetExternalAddress turns the U+2024-prefixed extensions cs, vb, asax and config back into real dotted extensions. The third routine reverses the first. It restores the leading and trailing period and the leading space. Depending on `unicodeChars`, it turns semicolons into U+FF1B, and it maps U+203D and U+2502 back to their fullwidth originals.

The problem is readability, not behaviour. In the escaping routine, one local called `semicolon` is reused for U+FF1F, U+FF1B and U+FF5C. Only one of those is semicolon-like, and the one it is mapped to is a real semicolon. `q` starts as the period lookalike and is then reused for U+203D, a plain semicolon and U+2502. In the reverse routine, `semicolon1` holds U+FF1F and U+FF5C. The names actively mislead anyone checking whether the two directions match.

I'll rename by role, not by character. In the Replace sequences each step has a source and a target, so `original` and `lookalike` fit. These names work in both directions: in the reverse routine the call reads as replacing `lookalike` with `original`, which makes the symmetry visible. For the fixed characters I'll use `noBreakSpace` for U+00A0 and `fullwidthSemicolon` for U+FF1B in the `unicodeChars` branch. In GetExternalAddress the only char local is the period lookalike, so `periodLookalike` is clearer there. I'll keep reusing each local across the Replace steps rather than introducing one constant per mapping. A table of pairs would be tidier, but that is a larger structural change than a rename should carry, and keeping the statements one-for-one makes review trivial. The reverse routine's `semicolon`, which really is ';', keeps its name.

In the escaping routine, the lookalike starts as U+2024 and is only later reassigned to U+203D and others. The trailing-period check therefore still has to run before those reassignments. Keeping the statement order unchanged preserves that. The same holds in the reverse routine, where the trailing-period comparison uses `lookalike` before it is reassigned to U+203D. The `count == 0` early return and the index arithmetic stay as they are. The Replace of U+003B with '\x003b' in the escaping routine is annotated as changing nothing. I'm not touching what it does here, and it probably deserves a separate look.

Nothing outside these methods should be affected, since only local names change. I should still confirm that nothing in the hidden part of the reverse routine, around the `unicodeChars` loop, refers to the old names `q`, `q0`, `q1` or `semicolon1`. If it did, the build would catch it.

A test should pin down that the output is identical. I'd feed the escaping routine names with a leading period, a leading space, a trailing period, and each of U+FF1F, U+FF1B and U+FF5C, and assert the exact output strings. I'd run the reverse routine with `unicodeChars` both true and false. GetExternalAddress should be checked for each of the four extensions. Assertions on a round trip and on exact strings guard against a swapped source and target slipping in during the rename.